The COM interop declarations in QuavaDex mix interface types from two namespaces. Save and Load in this interface take bare IXMLDOMDocument and IXMLDOMNode, and which namespace those bind to is ambiguous. The goal is for every such parameter to point plainly at the intended TalsaNix XML DOM types, so the interop signatures resolve to the same interfaces the native side expects and the project builds.

Right now Save takes an IXMLDOMDocument and an IXMLDOMNode, and Load takes an IXMLDOMNode. All of them are written without a namespace. GetDevice in the same interface already uses TalsaNix.IJYSystemReqd explicitly. References are being sorted out across the project. TalsaNix's ISystemDevice is replaced by IJYSystemReqd, and several engine interfaces now take QuavaDex.IJYSystemAdvanced and QuavaDex.IJYExperimentAdvanced instead of the TalsaNix ones. An unqualified XML DOM name in QuavaDex then probably either resolves to the wrong interface or becomes ambiguous. Either way the marshalled parameter type would not match the native vtable.

The fix is to qualify both XML types as TalsaNix.IXMLDOMDocument and TalsaNix.IXMLDOMNode. I'm not adding a using alias, which would hide the choice and could collide with the QuavaDex names. Only the parameter types change. DispIds 13 and 14, the MarshalAs/In attributes and the member order stay as they are, so vtable slots are kept. The sibling experiment interface's Save and Load need the same qualification. A build plus a round-trip Save/Load through the interop should confirm the binding.